The market-check logic that handles replies from the time-index request is hard to follow. Its locals have meaningless names like `i` and `b`, and a helper keeps a throwaway variable just to return it. Anyone reading the retry and accept/reject handling has to work out what each value means. I want this code to read clearly while behaving exactly as it does now.

Today, when `mcc.DoRequest` returns an empty string, the code reads the market's count from `market_retry_times` into `i`, defaulting to zero. It tests `i++ < 5`, and if that passes it stores the incremented value back and calls `MarketChecked(market, false)`. Otherwise it takes the else branch. A non-empty reply is split on '=', and `b` becomes false only when the parts are exactly "timeindexinit" and "fail". `b` is then passed to `MarketChecked`. `GetRandomTime` stores `random.Next(4, 6) * 1000` in `rint` before returning it. None of this is wrong. The names just hide intent, so I'm renaming `i` to `retryTimes` and `b` to `isRight`, and returning the expression directly.

The main risk is breaking semantics that the comment relies on. I have to keep the post-increment comparison as it is, because the test uses the old count while the new count is what gets stored. Switching to a pre-increment or moving the increment would shift where the retries stop. The exact-match rule for "timeindexinit=fail" also stays untouched. No other files are changing, so none need a look for consistency. Tests should pin down that repeated empty replies store increasing counts and hit the else branch once the stored count reaches five. They should also check that only "timeindexinit=fail" reports false, and that `GetRandomTime` returns 4000 or 5000.